Saving a parameter memo that is identical to the stored one wipes the cached value of that parameter. After that, reading the parameter returns an empty value instead of what was set. An unchanged memo should leave the cache untouched, so that cached reads stay correct.

In setParamMemo, the stored memo is compared with the new one. Only when they differ does the code save it and notify the API. Whatever the result, ModifierParametreEnCache is then called with param. On the unchanged path, param comes from ConvertirEnIACDEnrParametre with String.Empty as the value. So the cache entry for that section and key is replaced by a record with an empty value, and a following getParam returns "" instead of the value set with setParam. The existing comment even says the cache is updated in both cases.

The fix is to move the cache update inside the corrStocke branch. Then it uses the record returned by SauvegarderParametreMemo and happens only after a real write. The unchanged path does nothing at all. I'm keeping the early comparison rather than loading the full existing record to merge into the cache, because skipping the update is simpler and the cache is already consistent. The comment needs updating to match. The test should set a value, write the same memo twice so that the second call takes the unchanged path, and check that getParam still returns "oui".